The plotting component our view models sit on now has a different API, and the centre spectrum view model no longer builds against it. The other profile and live views are in the same position. The centre spectrum chart must keep behaving exactly as it does today. Vibration spectra show their band values, in engineering units when the user has chosen them, and never show broadband columns. Sound spectra show their broadband columns labelled with the weighting. A missing spectrum still produces an empty series. Until the callers match the new API, nothing in this area builds or ships.

There are two places in this view model that push a spectrum into the plot: the update path and the path that adds a new series. Both build `vals` by mapping each value in `spectrum.Values`. When the spectrum is vibration and `UseEngineeringUnit` is set, the value goes through `GeneralHelper.ToEngineeringUnit`; otherwise it passes through unchanged. Both paths also build `bbvals` as an array of (value, weighting label) tuples from `spectrum.BBParameters`, or an empty `(double, string)` array for vibration spectra. Both then call `PlotModel.AddSpectrumValues` with the series id, the column type, the two arrays, a named boolean `prefabBands: true`, the marker brush or `Color.Empty`, the literal 3, and the engineering-unit flag.

After the plot library update, this code breaks in two ways. First, the fifth parameter of `AddSpectrumValues` is no longer named `prefabBands`; it is now `updatePlot`, so the named argument does not resolve. Second, the lambdas apparently no longer produce `double`. The conditional mixes the raw value with the result of `ToEngineeringUnit`, and I suspect one of those types has shifted, either the element type of `Values` and `bb.Value` or the helper's return type. Where `vals` is declared `double[]`, that matters directly. For `bbvals` it matters more quietly: the ternary needs both branches to have the same array type, and the vibration branch is explicitly `(double, string)[]`. I should confirm the exact types before settling on the fix.

The smallest fix that keeps the current shape is to wrap each conditional in an explicit `(double)` cast, both for the band values and for the first item of each broadband tuple. I could instead change the empty branch to match whatever the new element type is. But `AddSpectrumValues` still takes `double` arrays, because the empty-spectrum call passes `new double[0]` and `new (double, string)[0]`. So converting to `double` at the edge is the right place. Changing the local types would only push the mismatch into the call. I will use the same cast in both code paths so they cannot drift apart.

For the argument, I will rename `prefabBands` to `updatePlot` and keep the value `true`. I am assuming the parameter kept its position and that `true` still means what this caller needs. That assumption needs a quick look at the new signature, since a renamed flag can also carry a new meaning. I will leave the marker brush, the literal 3, and the engineering-unit flag untouched.

The edge cases are mostly about nulls. In the new-series path, `spectrum` can be null, so `vals` comes back null and the empty arrays are passed in. The cast sits inside the null-conditional chain, so that behaviour holds. `spectrum?.IsVibration == true` still controls the unit flag. The check inside the broadband lambda for whether the spectrum is vibration can never be true, because vibration spectra already take the empty branch. I will leave it alone to keep this change behaviour-neutral. The same library update touches other callers too: `HideCursor`, `FindImpulses`, `GetExpandedMinMax`, `AddSeries` argument names, `RemoveEvolutions` and `SetEvolutionsVisibility`. Those are handled in their own view models, and any other caller of `AddSpectrumValues` with the old name will need the same rename.

A test should check four things. With engineering units on, a vibration spectrum gives the converted band values and no broadband columns. A sound spectrum gives its raw band values plus one broadband entry per parameter, labelled by `Weighting`. A null spectrum in the new-series path adds a series with empty arrays and does not throw. The values that reach `AddSpectrumValues` equal the source values with no loss of precision from the cast.